In the numeric-formatting helper that pads a value to a fixed number of integer digits plus two decimal digits, the local variables are named `tmp` and `tmp2`, which say nothing about what they hold. Rename them to descriptive Portuguese names, matching the rest of the code, so the method reads clearly. Its output must not change.

The method turns `valor` into a string and replaces any comma with a dot, so the split works under either decimal separator. If there is no dot, it left-pads with zeros to `inteiras` digits and appends "00". Otherwise it splits on the dot, left-pads the integer part and right-pads the fractional part to two digits. The only issue is readability. `tmp` holds the normalized text and `tmp2` holds its two parts, so I am renaming them `texto` and `partes`, in line with the Portuguese identifiers already used (`valor`, `inteiras`).

This is a pure rename inside one method. Logic, padding and the comment stay exactly as they are. A fraction longer than two digits still passes through uncut, which I am not changing here. Callers are unaffected because nothing outside the method sees these locals. Any existing test of this formatter should still pass, for example integer input, one decimal digit, and comma-separated culture output.